After the Amazon plugin is uninstalled, the admin area still shows its entry for the Amazon account list. The admin menu should stop offering that link once the plugin is gone, and show it again after a reinstall. Otherwise admins are sent to a page that no longer works.

The lifecycle test already checks that uninstall undoes what install added. It covers the localized resource reverting to its key, the HideGeneralBlock generic attribute on the customer resetting to false, and the account table being dropped. Reinstall then brings back four scheduled tasks. None of this looks at the admin UI, so the menu entry pointing at /Admin/AmazonAccount/List probably keeps rendering because whatever adds it never checks whether the plugin is installed. That check has to go in the code that builds the admin menu, which still needs a look. The fix should key off installed state rather than remove a stored menu item, so that reinstall brings the link back without extra work.

In the test I keep the client from CreateClient instead of throwing it away. After uninstall it fetches /Admin and asserts the page does not contain the list URL. It is worth confirming that /Admin renders for the test client and is not redirected to login, or the assertion would pass without testing anything.